The call that gets the customer's remaining credit balance (mande/etebar) during invoice processing passes the database argument under the name `Database`. That no longer matches the callee's optional parameter, so the code fails to compile. The call needs to line up with the callee's current signature again.

In this method, the long call whose results are timed under "GetMandeEtebar" takes a lot of positional arguments. These include the etebar from the first HFactor row (or null), the changed header date, three empty List<long>, the san_no from drwroozheader (or 0), z.First().mande, dstFactor and IsModified_SH_TTL. The database handle goes last as a named argument, `Database: db`. The called method's optional parameter is probably named `db` now, so the old named argument no longer binds and the build breaks.

The smallest fix is to rename the argument label to `db: db` and leave the position and values alone. Passing db positionally would also work, but it would break quietly if optional parameters get reordered. I still need to search for other callers that use `Database:` against the same method. Behaviour should not change, so an existing credit-check test on an invoice is enough. It should confirm the call gets the same db instance and returns the same balance as before.